When a leaderboard page arrives, the open leaderboard panel stays as it was. The page goes only to whatever has subscribed to the leaderboard event, and is dropped if nothing has. Players opening the ranking see no rows and not their own rank. While the panel is open, each arriving page should fill the list, one visible row per player, hide any extra rows, and show the player's own rank.

Today WpOnLeaderBoard only raises globalLeaderboardEvent, so the panel is never filled from the paginator. fillPanel already writes a row per user via content.GetChild(i), but it has two flaws. It never turns a row back on, so a row hidden by a shorter earlier page stays hidden. Its cleanup loop also runs from count to a fixed 10, which assumes exactly ten rows: a list with fewer rows throws, and one with more leaves extras showing. I will call fillPanel with LeadBoardApater.Ins.contentView and paginator.items, but only when rangePanel is set and activeInHierarchy, so a closed panel is left alone and subscribers still get the page as before. The "myRank" text under rangePanel gets the translated "myRank" format filled with paginator.myRank.

Inside fillPanel, each filled row gets SetActive(true), and the hiding loop runs to content.childCount instead of 10. GetChild(i) still needs a row for every user, so I will reword the doc comment to state that precondition rather than the old ten-row rule. A test should open the panel, wait for one page, and check three things: rows below the player count are active and the rest inactive, each name matches its player and each rank number is the row's position plus one, and the myRank text equals the formatted own rank, with no engine errors.